When the server sends the online gift info, the online gift red dot does not light up right away for a gift whose required online time the reply already covers. It only reflects the time from before this reply. Players should see the red dot as soon as the info arrives for any gift they are now entitled to claim.

In the online gift info handler, the prize statuses are updated first. Then EventId.OnLineGift_InfoGetOK is triggered, and only after that does UpdateOnLineTime run with the server time. The listeners on that event include the red dots, SetCountUp and the cells. Because of that order, they all read OnLineTime while it still holds the earlier value. A reply that pushes the online time past a gift's threshold therefore leaves that gift's red dot dark until some later update. The fix is to call UpdateOnLineTime before firing the event, and to reword the comment so it states the new order. OnInitialize can stay where it is. I'd rather reorder than have each listener recompute the time itself, because every listener then gets the correct value at once.

A test should open every system and send 81/0 with 120000 ms of online time and gift 0 marked claimed. It should wait for PreviousOnLineTime to reach that value. Then it should assert three things: gift 1 (one minute) has its HD state lit, gift 2 (an hour) does not, and the parent 107 dot is lit.